The Falcon's hold-state bounce, where it treads off something and should rise 30 units above its last position, goes to the wrong height. How high it goes depends on where in the level it happens. It should always rise the same 30 units over TreadJumpDuration, wherever it starts.

In the thread setup, desHighMark is LastPos.y plus 30. That is an absolute world height. But newFoece is computed as -2 times desHighMark divided by the squared duration, so the absolute height goes straight into what should be a displacement. newAddFoece is then minus newFoece times the duration, so the lift is off too. The result is that a character at y 10 gets a bounce tuned for 40 units, and the error grows the higher it stands. At negative y it can even flip sign. The comment's worked example shows the same mistake: it uses 40.

The fix is to subtract LastPos.y back out, so the force uses the 30-unit rise. I could have dropped desHighMark and used 30 directly. I'm keeping the target-minus-start form instead because it reads as "target minus start", and it still works if the target formula changes later. I'll also correct the comment to -240 and 120.

A test should bounce from several starting heights, including zero and negative y. It should check that the force and lift are the same at each one, and that the peak is about 30 above the start.